Three methods in the administration business class throw NotImplementedException("J8"). They are the conversion from a UserInfo to a full User, and the two checks that decide whether picking an asset's department should also fill in its department number, or the reverse. Any asset-editing flow that reaches them crashes. They should load the user from the database, and they should only sync department and number when doing so keeps the two consistent and does not overwrite a valid pairing. A department with no number of its own must leave the number alone.

Today Convert, CanDepartmentPopulateDepartmentNumber and CanDepartmentNumberPopulateDepartment only throw. For Convert, the info object carries just an Id, so the user has to come from the database. UserDAO.Instance().Retrieve(session, userInfo.Id) does that. I add UserDAO through the DAO.Administration namespace and check session and userInfo with ValueUtility.AssertNotNullObject, which means the Utility.Common using. A null input then fails clearly instead of ending in a null dereference deeper down.

The two predicates are rules about a department that may carry a number of its own (DEPARTMENT.DEPARTMENTNUMBER), and I want them symmetric. A department should set the number only if it is non-null, has a non-empty Number, and the current number is null or differs. Otherwise we either have nothing to write or would rewrite the same value. A number should set the department only if the number is non-null and non-empty, and the current department is missing, has no Name, or has its own non-empty Number that differs. A department without a number of its own fits any number, so we keep it. That is the edge case a naive "numbers differ" check gets wrong, because it would replace a user's chosen department every time. Comparisons are plain string equality; whether case or whitespace ever differ in the data probably needs a look.

Tests should pin down these cases. A null department, or one with an empty Number, returns false for populating the number. A matching number returns false and a differing one returns true. For the reverse direction, a null or empty number returns false. A null department, or one with an empty name, returns true. A numberless department returns false. A department whose number differs returns true. Convert should return the DAO's user for the given Id and throw on null arguments.